The prescription slip form no longer agrees with itself. Its partial files use different names for the screen modes and the NIMS slip statuses. The status combo now offers 임시, 실패, 성공 and 변경, but the Update and Delete handlers still act on a rejected (반려) slip and treat 최종보고 as final. As a result, a sent (성공) slip cannot be followed up.

The wanted behaviour:
- Update on a sent slip reopens it as a change report (type "2").
- Delete on a sent slip starts a cancel report (type "1").
- A changed (변경) slip stays untouched.
- Searching, cancelling and browsing use one consistent set of mode names.

This partial holds the button handlers. Its Update handler reads _xic전표상태.EditValue as NimsStatus. When the value is 반려, it does several things:
- sets _xicRPT_TY_CD to "2" and the status back to 준비;
- resets _dteFILE_CREAT_DT to now;
- calls AcceptChanges and then SetAdded on every _dtDetail row;
- switches to Insert.

Any other status except 최종보고 falls to the else-if, which fills in reporter and charge names from MainForm.LoginEntity. Delete has the same two-way split. On 반려 it backs up the detail list through InitializeDetailListDeleted, sets type "1", status 준비 and an empty RMK, then enters Insert. For modes, this file sets WorkMode.Select while a search runs and returns to WorkMode.Search on cancel or when CheckInputData fails.

The form setup now fills the status combo with (int)NimsStatus.Temporary, Failure, Success and Modify. SetWorkMode's browse case is WorkMode.View, and its button logic branches on NimsStatus.Success. The closing handler and the background search use WorkMode.Search for "running" and WorkMode.View for "idle", and the stock lookup checks Insert and Update. So 반려, 준비 and 최종보고 no longer match anything the combo can hold, and Select/Search here mean something different from the other partials. The workflow also changed. A rejected slip is not something this screen resubmits any more. Instead, a successfully sent slip is followed up by a change or cancel report, and SetWorkMode already relabels the Update and Delete buttons for that.

I could keep the old handlers working by adding alias members to the enums. I won't, because the 반려 branch would just be dead: no combo item produces it. It is better to move the handlers onto the same members the combo and SetWorkMode use. The handlers' structure can stay as it is, since resetting to an editable state, re-adding detail rows and entering Insert is exactly what a change or cancel report needs.

The mode mapping needs care. The old "Select while searching" becomes Search, and the old "Search after cancel or failed check" becomes View. This matches Form_Closing, which refuses to close in Search, and the worker's finally block, which returns to View. I also rewrite the explanatory comments and the status legend as 0:임시, 1:실패, 2:성공, 3:변경 so the Success and Temporary semantics are clear.

There are some edge cases:
- The else-if now excludes Modify instead of 최종보고. Temporary and Failure still get the editable path. Success is caught first, and a Modify slip falls through both branches and does nothing, which is intended because a changed report cannot be followed up.
- The cast relies on EditValue being an int. The setup initialises it to 0, so that holds.
- The AcceptChanges-then-SetAdded order must stay, because SetAdded throws on rows that are not Unchanged.
- SetWorkMode disables Update and Delete for a sent cancel report, so these handlers should probably only see Success with a non-"1" type. That still needs a look.

Beyond this file, the other partials drop the ": XForm" base from their declarations, so the base class probably has to be declared in exactly one place. That needs a look before building. LoginEntity.TestMode becomes an int, which affects frmStockinfo's constructor. The enum definitions themselves change elsewhere.

Tests should pin down the following:
- Update on a Success slip yields type "2", status Temporary, all detail rows Added and Insert mode.
- Delete on Success yields type "1", an empty RMK, detail rows moved to the deleted backup and Insert mode.
- Temporary and Failure slips take the editable path.
- A Modify slip changes nothing.
- Cancel and a failed input check both land in View.